The grenade damage and spawn code in Grenades uses placeholder local names such as `temp` and `component`. These names hide what the values mean. The same vague naming shows up in other battle classes. Rename these locals to describe what they hold, so the damage math is easier to read and review. Gameplay must not change.

In the area-damage loop in Grenades, `temp` holds a share of the enemy's `lifeMax`, picked at random between 0.48 and 0.52. For armored zombies it is scaled by 0.08. It is then added to the flat `Damage`, multiplied by `comboDamageScale`, and passed to `TakeDamage`. Because it is called `temp`, a reader has to trace the math to learn that it is life-proportional damage. I'll call it `lifeDamage`. MainBattery does the same calculation under `bossDamage` with a 0.1 armor factor, so it gets the same name. In the static spawn helper, the `component` returned from `GetComponent<Grenades>()` becomes `grenades`.

This is purely a local rename, so the ranges, factors, conditions and call order all stay exactly as they are. Nothing outside these methods refers to these locals, and no other callers need to change. I'm doing the same kind of cleanup across Zombie, Hero, Explosive and BattleScene in this pass. There is nothing new for a test to pin down. Existing behavior, meaning the damage values inside `DamageRange` and combo registration, should come out identical, and the code only needs to compile.